The release tests no longer match how the game behaves. The daily league reward test still expects the reward to be credited straight to the studio on start-up. In fact it should go to the mailbox and only be paid when claimed. The chart test never opens the weekly tab, so the weekly results and the player's own place there are unchecked. The rival-visit checks also read the visited money from a display value, not from the loaded save. The tests should pin down the actual behaviour, so that a regression in rewards or charts is caught before release.

The daily league test currently starts a player whose league reward is due and waits for the rewards popup. It then checks that one bonus was posted containing the dollar entry. It expects `GlobalVars.Instance.money`, `movieMagic` and `popcorn` to have risen by 2000, 20 and 4, and waits for the server save to show the extra money. On a second start it expects no second bonus, no popup, and money still raised. That encodes "posted, shown and given at once". The reward is meant to arrive in the mailbox instead, where a Claim pays it. So I rename the test to say it is posted to the mailbox and shown once, and rewrite the assertions around that.

The money assertions flip. After the popup the studio money equals the saved value, not the saved value plus 2000. After the restart it is still the saved value. I drop the movie magic and popcorn increase checks, since nothing is paid yet. To stop a partial reward slipping through, I assert the bonus's whole `Inner` string, not a substring. That string holds three entries in order: dollar 2000, movieMagic 20, popcorn 4. I also assert `bonus.Accepted` is false, which is the mailbox state before claiming. The popup still shows "2000" on the first reward plane. Reading that text through the child/FindChild chain is brittle, so I move it into a small helper. The restart half still checks the popup stays hidden and that exactly one bonus exists, which guards against posting the reward twice.

The chart test opens the daily chart and then taps the first row to visit a rival. I extend it to tap `WeeklyChartOffButton` and run a frame first. Then the weekly parent should be active and the daily parent inactive. The weekly rows under `WeeklyChartItemsScrollParent` come back in hierarchy order, so I sort them by name to get a stable order. I then check they are the rival and the player's login, with scores "90" and the player's points. The `MyInfoPlane` under the weekly parent should show place "2", since the rival's 90 is presumably above the player's points in this setup. The visit then starts from the weekly row, not the daily one, which also covers visiting from that tab.

Both visit checks, here and in the airship test, assert 777 after `ConfirmVisit`. That is probably the visited studio's money. Reading `GlobalVars.Instance.money` relies on the display value having been refreshed from the loaded state. `NewSaveManager.SaveData.Studio.Money` is the loaded save itself, so it says more directly that the rival's save is what got loaded. I switch both to it. In the reward test I keep `GlobalVars.Instance.money`, because there the question is whether the shown balance changed.

I considered also tapping Claim in the mailbox within the reward test. The mailbox flow is better covered by its own test, though. Keeping this one to "posted once, shown once, not yet paid" keeps its failure meaning clear.

Edge cases: the weekly list must hold exactly those two players, so any stray entry fails the sequence comparison. The restart must not re-show the popup even though the bonus is still unaccepted. The game has to tell "sent" apart from "claimed", and that is the most likely regression to guard against.